Hiding or finishing the roulette swipe icon is unreliable. When the `swipeIcon` field has already been cleared before the icon is closed, the close path cannot find the icon it created and has to search the children again, which may find nothing or the wrong one. The icon that is actually on screen should always be found and closed.

Right now the setup method instantiates the icon under `gObjTrans`, stores the component in the protected `swipeIcon`, and sets `fSwipeAnime`. The close method bails out if `fSwipeAnime` is false. Otherwise it copies `swipeIcon` into a temporary, falls back to `GetComponentInChildren<SwipeIcon>()` when that is null, and at the end clears both `swipeIcon` and the flag. Because `swipeIcon` is protected, a subclass or other code may probably null it out early. Then closing depends on a child search that can miss the icon or pick up a different `SwipeIcon` under the same parent.

I plan to keep a private `activeSwipeIcon` that only this class writes. It is set alongside `swipeIcon` at creation and cleared alongside it at the end of close. Close then prefers `swipeIcon`, then the private copy, and uses the child search only as a last resort. I am not making `swipeIcon` itself private, because that could break subclasses. A test should null `swipeIcon` between showing and closing and check that the same instance is still closed and that both references end up null.